Two behaviours in the Swift form layer have no regression coverage. One is what happens when a "new_message" event reaches a question form that has no message handling; it should neither close the form nor open another. The other is whether Caller.Cowley always reflects the current session's value.

The test class already checks that QuestionForm answers and cancels correctly through its FlowParams. It does not check the case of an event the form is not built for. When ZpracujUdalost gets a "new_message" event with an empty datastore (columns object_id and text), it should return false and give a null newForm. Otherwise, some unrelated notification could close a pending question or pop up a stray form. I build the form the same way as in the existing tests and reuse the Event helper, so the test stays consistent with the rest of the class.

For Caller.Cowley, the risk is that the value gets cached once and then goes stale across requests. To catch that, the test writes two distinct objects in turn under "SwiftCallerCowley" in the session's KeyValueList. After each write it asserts reference identity with Assert.Same, so a copied or cached value would fail. This is test-only work, and no production code changes with it.